The toolbar script works, but it is hard to read and easy to break. Sprite lookups pass a bare `1` to pick the sprite table. Every history loop hardcodes `3` as the number of history slots. Small leftovers clutter the code. If the sprite table order or the slot count ever changes, several places must be found and edited by hand, and a missed one fails quietly. I want the toolbar to say what it means: name the sprite table it uses, and tie every history loop to one slot count. Behaviour must stay exactly the same.

Right now every sprite swap in this toolbar goes through `GetSprite(1, name)`. That covers the scroll/put button in both scroll-mode handlers, the scale icon in `scaleIconChange`, and the menu button's open and close images in `ClickMenu`. `GetSprite` indexes `pcs.spriteHash[kind][spriteName]`, so the `1` selects the palette table. `PartsContentScript` already exposes that index as `SPRITE_PALETTE`; `PartsBlockScript` passes it for its tab marker. The other scripts that call `GetSprite` are moving to the named indices too: `SPRITE_PALETTE`, `SPRITE_2DTILED` and `SPRITE_PROPERTY`. So the toolbar is the odd one out. I'll pass `PartsContentScript.SPRITE_PALETTE` at each call and update the doc comment on `GetSprite`, which currently says the toolbar "always passes 1".

The history methods each loop `for (int i = 0; i < 3; i++)`: `setHistory`, `saveHistory`, `existHistory`, the selection method, and `disableSelectedHistoryButtonMaker`. The comment near the slot setup says slots sit at -70, -139 and -208, so three is the real count today. Repeating the literal five times is the hazard. If someone adds a slot and misses one loop, that slot silently never saves or never deselects. I'll bound them all by `HISTORYBUTTON_MAX`. Before relying on it, I need to confirm it is defined in this class and equals 3. It should probably be the same value that sizes `historyButton` and drives the setup loop, so there is a single source.

I considered leaving the literals and adding a comment, or reading `historyButton.Length` in each loop. A comment doesn't stop drift. `historyButton.Length` would follow the array, but `setHistory` also indexes the incoming `tabhistory`, and that array comes from elsewhere. A named count documents the contract for both arrays, so the constant reads better.

There are two small cleanups while I'm here. In the slot positioning, `(float)(i*(-69)-70)` casts an int expression that `Vector2`'s constructor would widen to float anyway, so dropping the cast gives identical values. In `GetSprite`, a local `sprite` is filled by the same hashtable lookup that the return statement then repeats. The local is never used, so I'll return the lookup directly. A missing key behaved the same before: the first lookup produced the same null, or threw the same error. Nothing observable changes.

For edge cases, the PlayerPrefs keys in `saveHistory` are built from `i`, so they stay `ToolBarScript_historydataNo_0` through `_2` as long as the count is still three. Existing saved data keeps loading. `setHistory` assumes `tabhistory` has at least that many entries. The constant doesn't change that assumption, but callers should still be checked if the count ever grows. The sprite name arrays are untouched: `menuScrollSpriteName` is indexed by `Convert.ToInt32(isScroll)`, `scaleButtonSpriteName` by `nowScale-1`, and `menuButtonSpriteName` by the `MENUBUTTONSPRITE` enum.

A test should pin down that nothing visible moves. Toggling scroll mode should still show the same sprite for each state. `scaleIconChange` for scales 1 through 3 should set the same sprites as before. Opening and closing the menu should show the close image when open and the menu image when closed. For history, saving and reloading should round-trip three part numbers through the same PlayerPrefs keys. `existHistory` should find a part in any slot, including the last one. After `disableSelectedHistoryButtonMaker` with a given part number, only the matching slot should stay selected. The slots should still be placed at -70, -139 and -208.